Writing the OTP area is unreliable in two ways. If an editable byte box is left empty, the write loop throws part way and the remaining bytes are never written. Worse, when a write to the chip fails, for example because the cable is pulled, the tool still logs "写OTP成功！", so the user believes the one-time area was programmed when it was not. An empty box should be treated as the blank value FF. The success message should appear only when every write actually succeeded.

Right now Button_Exe_Click walks every offset below otpLength and finds each box by its "textBox" plus two hex digits name. For each editable box it calls Convert.ToByte(temp.Text, 16), then calls WriteL021 or WriteL022 depending on whether the MCU is HC32L021x8xx. The return values of those writes are thrown away. After the loop it closes the form, logs success without any condition, and calls ConnectFinish. An empty string makes Convert.ToByte throw, which stops the loop with only some bytes written. A failed write is simply ignored.

Since WriteL021 and WriteL022 return a result code, I'll keep it in a local `result`, starting at 0, and add `result == 0` to the loop condition. The first failure then stops further writes instead of carrying on against a dead link. The failing write has probably already logged its own reason, so I only need to hold back the success line. An empty box is mapped to "FF" before conversion, because FF is the blank value and the dialog already fills boxes with it. Non-hex text still throws. I'm leaving that alone for now. Close() and ConnectFinish stay where they are, so cleanup still happens after a failure.

The tests should pin both behaviours. The existing write test should clear box 3 and expect 0xFF at that offset alongside A5, 12 and 3C. A new test should select an HC32F002 part, close the serial port before clicking execute, and then assert three things: the log mentions WriteL022, it does not contain the success text, and the OTP byte is still 0xFF.